In the converter settings dialog, the "English characters" dropdown gives the wrong braille type. Picking an entry applies a different English character type than the one its label names. Opening the dialog with a saved setting also highlights the wrong entry; a Grade 1 setting shows as "Komoji (Jouhou)". Every entry should give, and show, exactly the type its label names.

The dialog maps _EnglishCharTypeCombo positions to AlnumCharType with two hand-written switches. One is in the ConversionParam getter and one is in SetConversionParam. They treat position 0 as JohoLarge and 1 as Grade1, then Grade2, JohoNatural, NABCC and JohoSmall. The combo's entries seem to run in a different order: natural, small and large Joho, then Grade 1, Grade 2 and NABCC. So the mapping does not match the labels. The existing screen-reader test expects "Komoji (Jouhou)" to be announced where the stored type is probably Grade1. That test has the bug built into it.

I keep the visible order of the entries, since that is what users see, and rewrite both switches to follow it. Position 0 and the default case become JohoNatural, and then JohoSmall, JohoLarge, Grade1, Grade2 and NABCC follow. I cannot cast the index straight to the enum the way the Japanese and display combos do, because the combo order does not follow enum order. Both switches and the comment have to change together. The speech test should now expect "English characters, Grade 1". I will add a test that selects each combo item in turn and checks the type ConversionParam returns.